The test that switches to a feed with more KPIs than the previous one currently turns alerts on through the App constructor. It should instead turn alerts on from the options panel, the way a user does, while the feed change is made. That way the test also covers notify being applied alongside a feed switch, and still checks that all six rows are drawn.

Today the test builds the App with feedId "SalesEast" and notify: true, so alerts are already on before the form opens. It then opens options with menuItem1, sets tbFeedId to "QuavoRixDemo", applies with menuItem2, waits for the title "QuavoRix Demo KPIs", and asserts numberOfLinesJustDrawing is 6. Because notify is set at construction, the test never exercises enabling alerts through the options panel in the same apply step as a feed switch. That is the interaction I want covered.

I'll drop notify from the constructor and tick OptionsPanel.cbNotify while the panel is open, next to the feed ID edit. After menuItem2, I'll pump until KpiPanel.settings.WillNotify is true before waiting on the title. That pins down that the checkbox actually reaches the settings, rather than relying on the existing 200 ms pump. The row-count assertion stays as it is, so the test still shows a larger feed draws all its rows with alerts on. The comment needs rewording to mention alerts.